When a debug run is started and the debug adapter can't be launched, the script still runs, just without the debugger, and its side effects happen anyway. If the debugger can't attach, the run should fail and the script must not execute at all.

Right now, DebugSession.RunAsync starts the runner process before it starts the adapter. It then does the DAP handshake and only writes "go" to the runner's stdin after that. If Process.Start for a missing adapter throws, or any request fails, the exception leaves RunAsync, and the `using var process` disposes the runner. The runner reads its closed stdin as "go" and carries on with the script, undebugged. The cancellation registration is also only set up after the handshake, so cancelling during startup kills nothing.

My plan is to wrap the adapter startup and handshake in a try/catch that kills the runner's whole process tree and then rethrows. I'll also move the ct registration up to right after the process starts. I could start the adapter first instead, but the attach request needs the runner's process id, and that wouldn't cover later handshake failures anyway. The test uses a nonexistent adapter path and expects Win32Exception from ScriptRunner.RunAsync. It then waits a few seconds and asserts that the marker file the script would write never appears.